The tests for stand prefab loading hardcode the exact default list of stand prefab names in two places. This makes them break whenever the default list changes, even though what they check is unrelated to the names themselves. The tests should stop depending on the specific default names. They should still confirm that the config loads and is restored correctly.

Right now `Load` asserts that `Configs.StandPrefabNames.Value` equals a literal four-name list. The init test sets the config to `["nothing", "guard_stone"]` to check that `Startup.InitPrefabs()` returns nothing, then puts back the same literal list. If the defaults change, or are configured elsewhere, both spots go stale. The restore could then leave later tests with wrong state. I capture the current value into a local before overriding it and restore that local afterward, so the test leaves things exactly as it found them. In `Load` I only assert a count of 4 for the names. That still catches a config that failed to load without pinning the names. Comparing against a default read from the config entry is an alternative, but a count is simpler and probably enough.

Separately, `Noop` doesn't need to be public. I make it a private static helper, but I still need to check that nothing outside this class references it.